The host's "slide" command finds its slider differently from "get", which already looks components up by name. When the named object has no Slider, "slide" fails in its own way rather than the way "get" does. Both commands should resolve the component the same way so they behave alike.

Right now "slide" calls GetComponent<Slider>() on the object and writes to value straight away. If the object has no Slider, that call probably yields null, and the assignment fails with a bare null reference error that says nothing about which object or component was missing. The "get" command does not do this. It goes through the shared Get helper with a component name string, so the two commands disagree on how a component is found.

I'll route "slide" through Get with "Slider" and cast the result to Slider. Then both commands use one lookup, and any improvement to Get's lookup or its reporting of a missing component applies to both. I still need to check what Get returns for a missing component, and whether its result can be cast directly to Slider. A test should set a slider's value through "slide", read it back with "get", and check how "slide" behaves on an object that has no Slider.